The Messenger event bus offers two ways to broadcast: one that throws when nobody listens and an overload that takes a mode and can silently drop the message. Callers should have one behaviour, where broadcasting with no listener is always an error, so that missing subscriptions cannot go unnoticed.

Right now Broadcast(string) just forwards to Broadcast(string, MessengerMode) with REQUIRE_LISTENER. The overload calls the handlers when the key is in eventTable, and throws InvalidOperationException only when the mode is REQUIRE_LISTENER. Passing DONT_REQUIRE_LISTENER lets a broadcast to an unregistered key silently do nothing, and that hides wiring mistakes. I will fold the overload into the single-argument Broadcast and throw unconditionally in the else branch. I prefer this to leaving the overload in place and ignoring its mode argument, because that would mislead callers. The doc summary also loses "By default", since there is no longer a choice. The MessengerMode enum probably still has other users; I need to check before touching it.

Any caller that passes a mode will stop compiling, so I need to search the project for those calls. In the test, the broadcast after countA is removed still reaches countB and needs no mode. Once countB is removed twice the key has no handler, so the test should still expect the throw from the plain Broadcast and show that the counters stay at (1, 2). The assertions that pass a mode go away.